The scan settings use display labels as stored values today: "PDF", "TIFF", "PDF (Searchable)", "JPEG", and status strings like "NoScan". The default scan setting is becoming a favourite item, and favourites, the dashboard and the save code expect file extensions and media types. Because the two sides use different values, a favourite's file format and OCR output do not match what the scan screen offers or saves. The scan states also do not match the names the scan page uses. The file types, OCR outputs and scan states should share one set of values everywhere, with GIF available as a file type.

The constants hold the values the scan screen works with. PDF and TIFF are the labels "PDF" and "TIFF". The two OCR PDF outputs are "PDF (Searchable)" and "PDF (Secured)". TYPES lists "PDF", "TIFF", "JPEG", "PNG" and "BMP". OCRMAPPING goes from labels such as "Word" or "vCard" to bare extensions like "docx". The two favourite-format dictionaries translate a profile's lowercase format ("pdf", "jpeg") into those same upper-case labels and back. The DEFAULT_SCAN_STATUS_* strings are written in mixed case, "NoScan", "ScanComplete" and so on.

That worked while DefaultScanSetting kept its own string fields. Now it becomes a ScanFavortiteItem and takes on the favourite's fields, so the stored FileType and FileTypeOCR have to be in the same form as a favourite's. The scan page also tracks its state with SCAN_STATUS, whose member names are NO_SCAN, SCANNING, SCAN_COMPLETE and UPLOADING. Any code that turns the status strings into that enum, or compares against its names, will fail on "NoScan". The root problem is that presentation text is being used as a value.

I am choosing real extensions for image file types: ".pdf", ".bmp", ".tiff", ".gif", ".png", ".jpg". For OCR outputs I am choosing media types, with a ";searchable" or ";secured" suffix to tell the two PDF variants apart, because they share application/pdf. The code already suggests another route: keep the labels and add one more translation table for favourites. I am not taking it. That would give a third vocabulary, and every save path would still have to map back to an extension. With extensions as values, OCRMAPPING's values become ".pdf", ".docx" and so on, dot included, so callers can append them to a file name directly. The favourite dictionaries then reduce to "pdf" ↔ ".pdf", with "jpeg" ↔ ".jpg" as the one irregular pair. I am adding "gif" to both directions.

The OCR list changes in content, not just in form. The plain "Word", "Excel" and "PowerPoint" outputs become the OpenXML media types, and the legacy ".doc" and ".xls" outputs are new. "text/plain" replaces "Text", "application/rtf" replaces "RTF", and vCard has no entry any more. Any combo box, or any lookup that fed OCRMAPPING a label, now gets no match. The code that fills those lists and turns a value into visible text still needs a look, so users see readable names rather than media types. Settings files saved with "PDF" or "PDF (Searchable)" also no longer match any key. Whether a missing or stale value should fall back to the defaults, as a missing file does, still needs checking.

DEFAULT_SCAN_STATUS_STOPPED becomes "STOPPED", but SCAN_STATUS has no STOPPED member. Anything that parses that string into the enum will not find it. I need to check how STOPPED is used before relying on it. The status comment will say that these strings are the enum's names, so the two stay in step. The hard-coded OCR PDF keys must equal PDF_OCR_SEARCHABLE and PDF_OCR_SERCURED exactly. Otherwise the default OCR choice maps to nothing.

A test should check that each favourite format survives the round trip through both dictionaries, with special care for jpeg/.jpg and the new gif. It should check that every TYPES entry is a key of the reverse dictionary. It should check that both OCR PDF constants are keys of OCRMAPPING and map to ".pdf". It should check that the no-scan, scanning, scan-complete and uploading strings each parse to a SCAN_STATUS member by name. Finally, a settings file written through the default scan setting should read back with the same FileType and FileTypeOCR.